A maintenance form record has no way to reach the user it belongs to. Code working with maintenance forms has to look the user up separately by ID. Each maintenance form should expose its related user directly through the entity model.

The generated entity class in LANVOLIO.DAL already carries the model's other properties and navigation members. Nothing surfaces the FK_MaintenanceForm_Users association from the maintenance-form side, so callers cannot move from a form to its User object. Hand-written joins or second queries by user ID could cover that, but the class already follows the Entity Framework pattern of IEntityWithRelationships navigation properties. A matching User property that goes through RelationshipManager.GetRelatedReference<User> keeps it consistent with the rest of the model. I also mark it XmlIgnore and SoapIgnore, with DataMember, like the other navigation properties, so the XML and SOAP serializers do not walk the graph.

The relationship name and role ("LANVOLIOModel.FK_MaintenanceForm_Users", "User") have to match the association in the EDMX/CSDL exactly. Otherwise the lookup fails at runtime, so the model metadata probably needs checking or updating alongside. A test should load a maintenance form and assert that its User matches the stored foreign key. It should also check that setting User persists after saving.